In exported PDFs, a check box's 9 × 9 box is drawn with whatever pen the previous control left set. If a dashed rectangle shape comes before it, the box comes out dashed and possibly at the wrong width or colour. The box should always be a thin, solid black outline, whatever was drawn before it. The PDF tests should also check how a cross-section line is stroked: it should be a path from one end to the other, not a zero-width box. The ellipse rendering test should hold up whatever the rest of the page contains.

The check box export fills the background when needed. It then calls RectTo_gm and WritePath_gm in stroke mode without setting a pen first, so the dash pattern, width and colour of the outline are whatever the content stream already holds. After a shape with LineStyle.Dash, the stream still carries "[3 3] 0 d", and the check box inherits it. The fix belongs in the check box renderer. Right before the box, it should call SetPen_gm with 0.72 pt, PDFColor.Black and Element.LineStyle.Solid. Resetting the pen after every dashed shape would also work, but it spreads the responsibility across all controls, and any control that is missed reopens the bug. Making the check box set its own pen keeps it correct whatever comes before it.

The existing cross-section test only counts bare "S" lines and expects exactly one. That breaks as soon as more controls share the page, and it says nothing about how the line is drawn. I want to rewrite it to add a dashed rectangle shape and a check box alongside the vertical line, then assert three things on the uncompressed content. First, a moveto followed by a lineto and a stroke appears, which shows the line is a real path. Second, no "re" followed by "S" appears before the dash pattern is first set, so the line is not drawn as a zero-width stroked rectangle. Third, the last "[] 0 d" comes after the last "[3 3] 0 d", so the check box really restores a solid dash. How the cross-section line is emitted probably still needs a look, so I can confirm that the moveto/lineto form holds.

The ellipse test looks for red pixels across the whole page and takes the min/max bounds. If a mirrored copy of the detail shows up, or is only partly visible, the bounds stretch and the test fails for reasons unrelated to the ellipse size. I will make it record the first row with red as the top. It keeps scanning only while each row continues the red band, and stops after the first row without red. That measures just the first ellipse, where the first detail sits.

Edge cases: the check box pen must be set before the stroke, but the fill of the check mark should not depend on it. The dash assertion depends on the exact operator text "[] 0 d" that SetPen_gm writes for a solid style, so that output needs checking.